Form controls pick the workbook in different ways when they need a drawing context or a default text colour. This file goes through AttachedWorkbook, and another control passes _parent. They should all use one consistent workbook accessor, so measuring text and the default text fill take the same workbook everywhere.

In this form control, two places depend on a workbook. When no drawing context is supplied before computing the text rect, the code builds one with factory.CreateDrawingContext(AttachedWorkbook, null, false). GetDefaultTextFill reads the Normal style font colour from AttachedWorkbook._styles. Another form control creates its fallback context from _parent. That gives two ways to reach the workbook for the same job. The method here also computes a local book from WorksheetDrawing.Worksheet._workbook and never uses it for the context, which adds to the confusion.

I'm moving every site onto AssociatedWorkbook so the controls share one accessor. I still need to confirm what AssociatedWorkbook returns compared with AttachedWorkbook and _parent, especially for a control that isn't attached or is only hosted on a drawing, because that decides whether behaviour changes. A test should cover two cases: text measurement with a null context, and the default text fill colour matching the Normal style font of that workbook.